When I click or drag on the replay timeline, the selected record doesn't match where the boat is drawn under the pointer. The error grows toward the right end of the strip. Picking a spot on the timeline should select exactly the record shown there, so replay navigation is accurate.

This handler turns mouseX into a record index. It takes the track width as the full ClientRectangle.Width minus 2 * indent, subtracts _boatLen to get boatTrack, and scales (mouseX - (indent + _boatOffset)) by trackLength / boatTrack. The comment calls this the inverse of the boat position formula in DrawTimeLineReplay, yet it admits it uses the full client width rather than width minus StatusWidth. That mismatch is the bug. When StatusWidth is nonzero, this mapping's scale differs from the drawing's, so the chosen index drifts from the boat under the pointer. The fix is to subtract StatusWidth when computing width, which I expect matches DrawTimeLineReplay, though I'll confirm. I'll also update the comment.

This also makes boatTrack smaller, so the early return for boatTrack <= 0 triggers on wider controls than before. That is needed to avoid dividing by zero. The mouseX clamp still uses the full ClientRectangle.Width, and the index is still not clamped. A pointer over the status area, or before _boatOffset, can therefore give an index outside FirstIndex..LastIndex. Callers probably deal with that, but I should check. A test should set a nonzero StatusWidth, draw the boat at a known index, and confirm that a mouseX at that drawn position maps back to that index. It should also confirm that a narrow control returns early without throwing.